The follow camera misbehaves in two ways. If it starts tilted upward, it jumps to a wrong pitch on the first frame. When it auto-rotates to trail the target, it drifts away from or spins around the target instead of settling behind it. It should keep its starting pitch and smoothly line up behind the target.

In Start, y is seeded straight from transform.eulerAngles.x, which Unity reports in the range 0 to 360. A camera tilted slightly upward therefore reads as something like 350 rather than -10. The later pitch handling, probably a clamp against min and max limits, then treats it as a huge angle and snaps the camera. Converting with Mathf.DeltaAngle(0, angles.x) maps the value into the signed range around zero, so negative pitches survive. Edge values near 180 stay ambiguous, but a follow camera should never start there.

In the auto-follow branch, x is set to the lerped absolute yaw between the camera's current yaw and the target's yaw. The rest of Update probably treats x as an offset that is combined with the target's own rotation when the final orientation is built, so the target yaw gets counted twice. I need to confirm that composition in the rest of Update. Subtracting targetRotationAngle from the lerp result keeps x relative to the target while still moving it smoothly toward the target's heading. I prefer this to changing how the rotation is composed, because manual mouse input already drives x as a relative value.

A test should cover two things. A camera started with a negative pitch keeps that pitch on the first frame. With auto-follow on, a rotated target ends up with the camera settled directly behind it and not circling.